Two UI tests each build the same WinForms timer by hand. It closes any modal dialog that a menu action opens, so the test does not hang. The copies are drifting apart, since only one counts the dialogs it closes. Tests that open modal dialogs need one shared way to cancel them and count them.

Right now the property test for menuItem_Edit_Property creates a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes the first form whose Modal is true, bumps a local `shown`, and returns. The test then asserts that exactly one dialog appeared. The gallery-insert cancel test repeats almost the same block but keeps no count. I'll lift this into one protected helper on the shared test base. It returns the started Timer so the caller can still scope it with `using`, and the count goes into a protected `closedDialogs` field. Returning the Timer keeps the current disposal pattern in place, where a callback-taking helper would not.

The count is now a field, not a local. I should check whether xUnit builds a fresh class instance per test before I trust it to start at zero. If so, no reset is needed. The property test should still assert a count of exactly 1, and the gallery test should still assert that the template is not dirty.